The company edit form no longer compiles against the reworked base form and library. It still uses the old casing enum, overrides a base method that is gone, and calls a parent-close helper that no longer exists. It needs to build again, and OK and Cancel should still close it.

Right now CompanyEditForm sets mCompany.Casing to Casing.Upper. It overrides GetBusinessObject with Protected Overloads Overrides, and both the OK and Cancel handlers finish by calling CloseParentForm. The sibling forms (VoidCertificateForm, EmployeeEdit, DmvAppointmentEditForm) are moving to the same base contract. They override GetIdValue, still returning the bound object, and close with Close() rather than bp(). This form should follow the same pattern, so it keeps matching the base class. I also move the casing assignment to CasingType.UpperCase.

Behaviour should stay as it is. OK still calls SaveChanges(False) and closes whether or not the save succeeds; the comment above it already says the parent form closes even on failure. Cancel still calls mCompany.CancelEdit() before closing. Close() now closes this form itself, not a parent, and I still need to check how it is hosted. A test should check that Cancel rolls back edits, that OK closes even when the save fails, and that company text is upper-cased.